When an object's Properties list is opened in the designer, a property also shows up a second time as the filter property of another property. For Customer, "City" appears twice. Each property should be listed exactly once, so the list no longer looks duplicated or confusing.

The test I am adding opens the designer, fetches all "MADS:Object" records, picks the one whose DataContext is a MobileObject named "Customer", and navigates to it. It then presses the visible MobileButton whose only text is "Properties". On the ListPage that comes up it waits until both "Properties" and "City" are present, and it expects "City" exactly once. Customer has a City property, and City is also filter property to something in that list, so today it probably gets listed again as a nested or related entry. The fix belongs in the code that builds the Properties list, which I still need to look at. Leaving filter properties out there is cleaner than removing duplicate names afterward, because two distinct properties could share a display text.

The test should pin the count of "City" at one, not just check that it is present. It has to wait for the ListPage specifically. If it only waited for the "City" text, it could catch the previous page or a partly rendered one.